The title block board code, and symbol instance creation elsewhere, cast values to string that are probably already strings. These redundant casts clutter the code and likely trigger analyzer warnings. They should go, with JSON output and layer choice left exactly as they are.

When the title block board is applied, the method builds the titleBlock.update field set and the returned result object. Both put `(string)block.Id` into a JsonObject under "id". A few lines later `((IEdit)ctx).Model.Get(block.Id)` is called with no cast, so `Id` is very probably already a string and the cast does nothing. The same kind of cast appears in SymbolInstances, where the sources are grouped by `(string)e.Str("layer")!` to find the layer most of them used. There the null-forgiving `!` already yields the type the cast names. I remove the casts rather than suppress the warning, because they add nothing and could hide a real type change later.

One thing needs a look first: the declared types of `Id` and of `Str`. If `Id` were some other type with a conversion to string, dropping the cast would change which JsonNode conversion the initializer uses. A check should confirm that the returned "id" and the update's "id" are still plain JSON strings. It should also confirm that the chosen layer, with "0" when none of the sources had one, comes out unchanged.